IsGreaterDate and IsLessDate return the opposite of what their names say, and equal dates come back true from both, so date checks built on them misbehave. Releasing a BSTR wrapper should also drop one shared reference and free the string only on the last one. Both need fixing so comparisons and string lifetimes can be trusted.

Right now IsGreaterDate returns true when self's 64-bit value is less than or equal to dt's, and IsLessDate returns true when it is greater than or equal. Their comments describe exactly that, so the inversion is consistent but wrong for the names. For equal dates both return true, which makes "greater" and "less" overlap. I'll use a strict > in IsGreaterDate and a strict < in IsLessDate, and drop the misleading comments. Then equal dates make both false. The comparison still reads each SDateTime as a single long, so it relies on that value ordering chronologically. Callers that depended on the inverted results probably need a look.

The two BSTR release paths call itp on a nonzero handle and then zero the slot. It is unclear what itp does. The wrapper data carries a reference count, and the other release sites (ReleaseFormatter, and the one that used ReleaseBstrData) are moving to FreeBstrData. So these should too: drop one reference, and on the last one free the BSTR and the data. The zero check and the slot clearing stay the same, so a second call does nothing. Tests should cover the earlier, later and equal date cases. They should also check that the string stays alive while a second reference is held, and that a double release is harmless.